The event handlers across the MainPage partial class files use confusing parameter names. The sender is called `e` or `i`, and the event arguments are called `_` or `_1`. This is the reverse of the usual .NET convention, so anyone reading a handler can mistake which parameter is which. It also makes the XML doc comments describe a parameter named `_`. The handlers should follow the standard `(object sender, XxxEventArgs e)` shape, and the `<param>` documentation should match. Behaviour must not change, and the XAML wiring must keep working.

Today the exercise handlers in this file, such as Exercise_EditCopy, Exercise_EditPaste, Exercise_EnglishProsody, the synthesizer and recognizer checkbox handlers, the silence handlers, and the sequencer file commands, are all declared as `(object e, SomeEventArgs _)`. The first parameter is the sender, but it carries the name normally reserved for event args. The args themselves are hidden behind a discard-looking `_`. Other partial-class files do the same thing with `_1`, and Current_UnhandledException names its sender `i`. Nothing is broken at runtime. The cost is readability: anyone who later reaches for `e` in one of these bodies expecting routed event args gets the sender instead.

I'm renaming every first parameter to `sender` and every second one to `e`. That matches what the XAML designer generates and what Recognizer_Reset and Exercise_VoiceSelected already half-follow, since they already use `sender`. I considered keeping `_` as an explicit "unused" marker. I'm not doing that for two reasons. `_` is not a true discard for a method parameter; it is just an identifier. And the mixture of `_` and `_1` across files shows there is no consistent convention to preserve. One uniform signature shape across all partial files is easier to scan and to grep.

The edge case is whether any body actually reads `e` as the sender, or reads `_`. If a handler body uses the old `e` as an object, swapping the names would silently change what it refers to. In the bodies I'm touching in this file, the code works on named fields like exerciseEditWindow, xbUseEnglishSpeechSynthesizers, tbSpeechRecognizerStartSilence and exerciseSequencerList, not on the parameters. Still, I need to check every remaining body, including the ones past the visible tops, such as Exercise_TextChanged and the silence handlers. If one uses `e` as the sender, it needs to become `sender`. If it compiles after the rename and uses only fields, behaviour is identical.

XAML binds handlers by method name only, not by parameter name. So the event wiring in the page markup needs no change, as long as the method names stay put. That includes odd existing names like Exercie_SkipInstructions and its call to Execise_SkipInstructions. I'm deliberately leaving those misspellings alone, because renaming a method would require matching XAML edits and is a separate concern.

The XML doc comments need updating in step, or the compiler's documentation check will flag `<param name="_">` entries that no longer match a parameter. For Exercise_TextChanged and the sequencer file handlers, I'm adding a `sender` param entry and dropping the `_` one, keeping the `e` entry. In a few summaries, such as Exercise_SequencerFileClose, Exercise_SequencerUncheckAll, Exercise_SequencerAdd, Exercise_SequencerRemove and Exercise_SequencerClear, the new `sender` param line sits just inside the `<summary>` element, above its text. That placement is awkward, and it's worth a second look to move it below `</summary>`. The same rename has to go through the other partial files: the recognizer, help, synthesizer/exception and exercise-options handlers.

For verification, a clean build with documentation warnings enabled should show no unmatched param-name warnings for these handlers. No new warnings should appear about parameters shadowing or being unused. A quick manual pass should confirm that copy and paste, the prosody popups, the speech option checkboxes, the silence text boxes and the sequencer file menu all still fire, which proves the XAML bindings resolve.